In this data class, two statements sit on one physical line in three places. The refCcusto property, its reader assignment and its parameter add are each followed on the same line by the matching TipoBio statement. This looks like a broken merge or insertion and makes the code hard to read and review. Each statement should sit on its own line, with no change in behaviour.

The class declares refCcusto and TipoBio as properties. It reads them from the data reader with GetInt64 and GetInt32, and adds both to Parameters in order. In three spots the TipoBio statement follows refCcusto on the same line with no line break, after a run of spaces. C# compiles this fine, so behaviour is correct. The problem is layout only. A reader scanning the column of properties or assignments can easily miss TipoBio, and line-based diffs or merges of nearby fields will be confusing. Another entity class in the same namespace has the same flaw with RefeicoesMultiplas and Empresa, so I fix that one the same way. There may be more such classes in the project, and I should probably search for the pattern.

The fix is to put a line break between the two statements in each spot and indent TipoBio like its neighbours. I keep every statement's text and order as it is. The parameter order matters, because Parameters.Add(refCcusto) must still come right before Parameters.Add(TipoBio) to match the command's expected order. So I only insert newlines and do not reorder or reformat anything else. No test should change: existing reads and saves must behave the same. A build plus any existing round-trip test of this entity is enough to confirm nothing moved.